The item crafting board assigns the craft cost from the item's WORTH_SELL with an explicit BigNumber cast. That cast is apparently redundant and only adds noise and compiler/IDE warnings. The code should be tidied so it states the assignment plainly, with the cost behaving exactly as it does now.

In Board_PickAx, _btnCost00 takes its value from _IM.Item_CraftList[_listID].WORTH_SELL and is cast to BigNumber on the way. If WORTH_SELL is already a BigNumber, or converts to one implicitly, the cast does nothing. I need to check the field's declared type and any implicit conversion operator on BigNumber before I rely on this. The same cleanup is going into Board_Mnr, BuyCashTemScr and BossBuffManager. In BossBuffManager one operand of each division is still cast to float, so those divisions stay float divisions and never drop to integer division.

I am only dropping the cast, not changing how the value is stored or adding a helper, because the aim is readability with no change in behaviour. The _needMnr assignments after it keep their current form. If WORTH_SELL turns out to be a primitive type with only an explicit conversion, removing the cast would fail to compile. The build is what proves this safe. A quick check that the crafting button shows the same cost for a sample item would confirm that nothing changed at runtime.